Calibrating the last sensor fails. The Y and Z calibration marks are looked up by sensor number, 1 to 5, but they only hold slots 0 to 4, so sensor 5 has nowhere to go. Calibration should work for every sensor, 1 through 5.

Today Y_CalibParam and Z_CalibParam are declared with bound 4. The summary describes bound-4 arrays as five entries, indices 0 to 4, one per stored result. The calibration marks are used differently: they are keyed by the sensor number the user picks, which runs 1 to 5. Sensor 1 lands on slot 1 and sensor 5 overruns the array. I could shift every use down by one to keep the 0-based layout. I would rather raise the bound to 5 and leave slot 0 unused. The sensor number then indexes the arrays directly, and I don't have to chase and adjust each place that reads or writes a mark, which is where an off-by-one would likely come back. I will note in the summary that these two arrays are the exception to the bound-4 rule.

The loops that clear both sets on connect and on successful init currently run 0 To 4. They need to become 1 To 5, or sensor 5's mark would never be reset. Any other loop over these two arrays probably needs the same look. A test should calibrate the first sensor under command map 1 and the last under map 2, then restart the device. It should check that the chosen sensor is still selected and that the stored zero survived the restart.